The registry keys this settings tool opens under HKLM are not released reliably. The loading path and the read-only check that fetches the service user ID never close their keys. The save path closes its key only when it reaches its last line, so if anything throws partway through, the key stays open. Under Mono that can leave the saved values unwritten while the library goes ahead and reads the registry. Every key should be released on every path, and saved values should reach storage as soon as saving finishes.

Three methods open the PelsaVelC key under Registry.LocalMachine. LoadUserSettings and the save method use CreateSubKey, and the method that reads ServiceUserID uses OpenSubKey inside a try. Only the save method releases its key, with an explicit regKey.Close() after the last SetValue. The comment there says why that matters: Mono writes its registry files a few seconds later unless the key is closed, and by then the library may already have read them. Close is never reached if any SetValue throws, or if CryptoUtilities.EncryptString throws while it encrypts the proxy password. In that case the handle leaks and the flush is left to Mono's delayed write. The two read paths leak a handle every time they open the key.

I plan to declare each key with a using declaration in place of the var declarations, and drop the explicit Close. Disposal then runs when the method scope ends, on the normal return, the early return, and exceptions alike. A try/finally around each body would also work, but it adds nesting for no gain. In the save method, disposal still comes after every SetValue, so the flush timing the comment depends on is unchanged on the success path. I will move that comment up to the declaration. The null checks need no change, because a using declaration skips Dispose when the reference is null. This depends on the language version allowing using declarations, which I still need to check for this project.

A test should save settings and then confirm at once, under Mono, that the values have reached storage. It should also force a failure during encryption and confirm the key was still disposed. Calling the load and check paths many times in a row should not build up open handles.